In the driver test view, choosing a head that has no configured axis set and then running either of the two head/channel actions crashes the view or fails silently. The user should instead get a clear "this head does not exist" message and nothing should happen.

Both handlers get the axis set with `TryGetAxisSet(this.head.SelectedIndex + 1)` and cast it to `AxisSet`. The "Try" name suggests it can return null, and a null reference passes the cast. Each handler then sets `flag` and `isMounted` and goes on to the channel checks and work that probably uses `axisSet`. So an unconfigured head, or a `SelectedIndex` of -1 that asks for head 0, probably ends in a NullReferenceException deep in the handler.

I will add a null check right after the lookup in both handlers. On null, it reports "不存在该头!!!" through `thY0oxxt0Q8Tiaew63d`, which the file appears to use for user messages, and returns before any channel validation. I could filter the head combo box to valid heads only, but the set of heads can change at runtime, so a guard at the point of use is simpler and covers both paths. A test should select a head with no axis set and trigger each action. It should check that the message appears, no exception is thrown, and no mount state changes.